When the switcher list has more items than fit and is scrolled away from the top, every new layout pass moves the visible window down by one more item, even with no user input. The first visible item should stay put across repeated measure passes and change only when the user scrolls.

In the measure pass, `visibilityIndex` is clamped between 0 and `extra`, and `CanScrollUp` and `CanScrollDown` are set from it. Then, when scrolling up is possible, the code adds one to `visibilityIndex` and drops one from `visibleItemsCount`, probably to leave a slot for the scroll-up affordance. That increment is written back into the same field that holds the logical scroll position. So the next measure starts from the bumped value and bumps it again. Any relayout, such as a resize or an item change, creeps the list down until it reaches `extra`.

I'll record the adjustment I made in a separate `visibilityIndexOffset` field. In each measure I subtract it before clamping, then reset it to 0, and set it to 1 only when I apply the bump again. The `VisibilityIndex` setter assigns a fresh logical value, so it must clear the offset too. Otherwise the next measure would subtract one from a value that was never bumped. I'd rather not stop storing the bump altogether, because the arrange step probably reads the bumped `visibilityIndex`. Still to check is the setter's equality early-return, which compares against the stored, possibly bumped, value. A test should measure several times at the same size and assert that the first visible item and `CanScrollUp` stay the same. It should also cover setting the index explicitly after a bumped measure.